Closing the form or disconnecting can fail partway through when one of the numeric input boxes holds text that is not a number. This affects the calibration months, assigned company ID, GARRALIA order number and equipment number boxes. The settings-saving routine runs before the ports are closed, and it stops before anything is saved, so the user's inputs are lost. Bad or out-of-range text in those boxes should be treated like an empty box and get the usual default. Saving should always finish so that disconnect and close run cleanly.

The settings-saving routine copies each text box into SelbeNor.Properties.SelbeNor.Default and then calls Save. For the four numeric fields it checks only that the text is not empty and then calls Convert.ToInt32, or Convert.ToInt64 for tbEQ. The existing comment already names the problem. Convert throws FormatException on non-numeric text, and that exception leaves the method before Save. Disconnect and CloseForm both call this routine before closing ports, so a stray letter in one box is enough to break shutdown. Convert also throws OverflowException when a value is too large for the target type, which falls under the same problem.

I want every numeric field to fall back to its default instead of throwing. The obvious alternatives are a try/catch around the whole routine or a catch in Disconnect and CloseForm. Both would skip the remaining assignments and probably Save as well, unless the catch is placed with care. Restricting the text boxes to digits would not help either, because pasted text and overflow would still get through. Checking each field with TryParse in the existing if condition is the smallest fix. Each field that fails to parse goes into its own else branch, and the other fields are not affected. Calibration months still falls back to 12 and the company ID to 0. The order number and equipment number keep whatever defaults their else branches set today. I will not change those values.

I will use Int32.TryParse for the three 32-bit fields and Int64.TryParse for tbEQ, so the equipment number keeps its wider range, as its comment says. The out variables are declared inline and used in the then-branch. The empty-string check becomes redundant once TryParse is there, but keeping it costs nothing and keeps the intent readable. I am also leaving the repeated SafeThread.GetText calls as they are, to match the surrounding style. Reading each value once into a local would be tidier, but it is not needed for this fix.

Some edge cases behave differently. Values past the type range now quietly take the default instead of throwing, and I think that is the right result here. TryParse with its default style, like the Parse that Convert uses, accepts surrounding whitespace and a leading sign. Negative numbers therefore still parse and are stored as before. Both paths use the current culture, so parsing does not change in that respect. One downside is that the user gets no feedback when bad input is replaced by a default. That is acceptable for a save that runs during shutdown, but it may be worth a follow-up.

The comment above the calibration-month block has to change. It should no longer describe the FormatException exit and should instead say that non-numeric text is handled like an empty field, so Save is always reached. No other file needs to change. The callers in Disconnect and CloseForm should still be checked to confirm they do not wrap this call in their own handling that now becomes dead code.

A test should set each numeric box to non-numeric text, to an overflowing number, to empty text and to a valid number. It should then check that each stored setting is either the parsed value or that field's default, and that Save was reached. One case should also put bad text in the first field and a valid value in a later field, to show that the later field is still stored.